The check that decides whether a table belongs to Advanced Queuing gives wrong answers. Asked about a queue's helper tables (the AQ$_ tables with the _NR, _H, _I, _T and _S suffixes), it says they are not queue tables, because only the queue table's own name is recognised. When the check runs with user-level dictionary views rather than DBA views, it never recognises anything at all. The tool should treat a queue table and all of its helper tables as queue tables in both modes, so they are labelled and handled consistently.

TableIsQueueTrl holds two queries, queryTextDba and queryTextUser. Each joins the tables view with the queue-tables view and keeps rows whose table name equals the queue table or one of the AQ$_ helper names built from it. The final filter is QUEUE_TABLE = :f2. So when :f2 is a queue table's name, the query returns the queue table and its helpers. When :f2 is a helper name such as AQ$_X_NR, it returns nothing, because no queue table carries that name. The summary comment says as much: only the queue table's own name finds a match. For a check meant to answer "is this table a queue table", that is the wrong question. The table being asked about should be matched against T.TABLE_NAME.

Filtering on T.TABLE_NAME = :f2 fixes this. The join still ties the table to some queue table through the OR list, so a row comes back only when :f2 is a queue table or one of its helpers, and the returned TABLE_NAME is the table that was asked about. I am keeping the OR list as it is rather than rewriting it as a LIKE pattern on 'AQ$_%'. Exact construction avoids false positives from unrelated tables that happen to share the prefix.

The user query has a second fault. It uses :f1 != '' as a dummy predicate, probably so both queries bind the same parameters. In Oracle an empty string is NULL, so comparing anything with it yields unknown and the WHERE clause is never true. The user-level query therefore returns no rows for any input. Writing :f1 IS NOT NULL keeps :f1 bound and referenced, and the predicate holds whenever an owner is supplied. If a caller ever passes a null owner in user mode the query would still return nothing. I should check how the caller fills :f1 for the user path, but it probably always passes the schema name.

Apart from the two query strings, the summary comment needs to say that :f2 is compared with TABLE_NAME, so the queue table and its helpers all match. Whatever consumes the result probably tests for at least one row. Now that a helper name can match, the row count should still be zero or one per owner, unless two queue tables produce the same helper name, which the naming scheme makes unlikely. The consumer still needs a look to confirm it doesn't expect the full list of helper tables for a queue table, which the old query returned.

A test should pin down four things, in both DBA and user modes. The queue table's own name is recognised. Each helper suffix that exists in the schema is recognised. An ordinary table is not. A table whose name only resembles a helper, but whose base is not a queue table, is not. In user mode the test must specifically show that rows come back at all, since before this change that path could never match.